With the CDN connector enabled and the picture, CSS and JS CDN URLs filled in, pages still come back with their local asset URLs. Stylesheet `href`s, script `src`s and image `src`s all point at the store. JS files served by the store have a second problem: their absolute `/Themes` URLs are rewritten to the picture CDN without the `Themes` segment, so those links break.

When the plugin is enabled, a kind's local asset URLs should point at that kind's CDN. Anchors and URLs on other hosts should stay as they are. When the plugin is disabled, or a kind is switched off, tags should be left untouched.

The HTML scan in this updater never gets going. `hasNext` looks for "." followed by the attribute name. Ordinary markup such as `<img src=` or `<link href=` has a space before the attribute, so the loop exits at once and nothing is rewritten. The per-kind `oldURL` is an empty string. The prefix built from it is joined with "/" + t0 when it should form the attribute-equals-quote text that actually appears in the tag. Even if a match were found, `GetNextHTMLCDN` decides where a tag ends by searching for the next ` src="` (or whichever attribute), so one "tag" would run into the following one. `GetCDNURL` looks for "<" where it needs the tag's closing ">".

I want to keep the existing hand-rolled scanner rather than switch to a regex or an HTML parser. The rest of this class depends on its start and next index bookkeeping, and a parser would change far more than the bug needs. So I anchor matches on a space before the attribute and use the attribute name as the `oldURL` prefix joined with "=". I end each tag at the first ">" after the attribute, with a step of 1 past it, and make `GetCDNURL` bound the value by ">" as well.

Edge cases need care. Values in single quotes go through the existing fallback branch, which I should re-check against the new end search. Self-closing `/>` tags should still end correctly. " background" is probably also a prefix of " background-image", and " src" of attributes like " srcset", so overlap between the kinds needs a look. I also need to confirm where anchors (`<a href>`) and other-host URLs are filtered, so that the CSS `href` pass leaves them alone.

In the middleware, `CDNPictureUrl` ends with a slash. Replacing the whole `scheme://host/Themes` prefix with it therefore drops "Themes", and I append that segment again.

The tests should post "/" with every kind on and assert these outcomes:
- The stylesheet points at the CSS CDN and the images point at the picture CDN.
- `<a href="/cart">` and the other-host image are unchanged.
- A GET, a disabled plugin, and a JS-only configuration leave the switched-off kinds' tags alone.
- A posted JS file has its `Themes` URL rewritten with the segment kept.